When I switch the camera to the next carrier and there is only one carrier, or every other carrier is unusable, nothing is found and the camera does not move. The search should also consider the current carrier, trying it last, so the camera can always land on a valid carrier.

The loop in CameraMgr starts at m_idxCarrierCameraOn + 1 and runs while i is strictly less than m_idxCarrierCameraOn + m_allCarrier.Length, taking i modulo the array length. That visits every other carrier exactly once but never the current one. With four carriers and current index 2 it checks 3, 0, 1. With a single carrier the range is empty and the search finds nothing. The cause is the exclusive upper bound.

I am making the bound inclusive so the ring ends on the current carrier itself: 3, 0, 1, 2 in that example, and just the one carrier when there is only one. That keeps the preference for moving on to a different carrier and only falls back to the current one. Starting the loop at the current index would reorder the preference, so I am not doing that. The comment above the loop has to describe the new order. A test should cover a single carrier, a ring where only the current carrier qualifies, and the normal next-carrier order.